The handler that turns checked items in CourseList into course records is hard to read. Its local variables are named xx, ls, nx and nx1, so it is not obvious which one is the course list, the course, the display name or the short name. Please make the code read clearly by renaming these locals. How courses are parsed, counted and saved must not change.

The handler leaves early unless DialogResult is OK. It then walks CourseList, skips unchecked items, and builds an EnVCCourse for each checked one. The item text goes into nx and is copied into nx1. If the text contains "(", ExString.Cut is called twice: the first call, with ref nx1 and "(", gives the name, and the second gives the short name up to ")". Text without "(" is used whole for both fields. The results go into xx, which the later loop walks to set SolutionId and count the courses that get added. The logic is fine; only the names hide it.

I want to rename xx to courses, ls to course, nx to name and nx1 to shortName. I am not restructuring anything, because ExString.Cut takes a ref argument and depends on the order of the calls. A plain rename keeps the ref argument, the order of calls and the assignments exactly the same. The foreach variable x and Count are out of scope here, apart from pointing the loop at courses. No test should change. A check that "数学(数)" still splits into name and short name, and that plain text still fills both, would confirm that nothing moved.